The vendor journey test J26 skips how a player really reaches the vendor. It force-enables the vendor menu and calls invoker methods on item stacks directly, so it never tests walking to the vendor station, the interaction key, real clicks, or the shop's purchase side. I want J26 to cover the full player path. The hero reaches the vendor, sells a potion at 80 %, has an unaffordable purchase refused with a chat message, then buys the item once they have enough gold.

Today J26 adds five health potions and a wooden sword. It calls GameMenusController.Instance.Enable("vendor"), finds the UIController_Vendor component and invokes RightClickInvoker, OnActionTwoInvoker and OnActionOneInvoker on stacks. It checks the money after each call. That proves the selling maths but bypasses travel, station interaction and input routing, and it never touches buying at all. A regression in the station trigger or the click handling would pass unnoticed.

I want the test to drive the game the way a player does. A shared helper opens a station by tag. It travels to the city when the hero is more than 50 units away on x, places the hero on the station and presses Interaction. I assert that currentMenu.id is "vendor" so a wrong station fails early. Next I resolve the potion stack's path under Canvas/Vendor/Items, taking the first active non-empty stack holding that item. I right-click it through LineReader, expect 40 gold (80 % of 50) and count potions from PlayerInventory as 4. That count is a sum across slots, not one slot, so a split stack still counts correctly.

Then comes the purchase side. Right-clicking Canvas/Vendor/Store/Offer1, which I expect to be the leather armour at 80, with only 40 gold must leave zero armour and put "Not enough gold" in chat history. After AddMoney 100 the same click must give exactly one leather_armor and leave 60 gold. The wooden sword setup goes, since it no longer matters. I still need to check that Offer1 really maps to leather_armor at that price.